Two end-of-game and pickup bugs need fixing. When several batteries sit inside the player's collect range in one frame, every one of them is collected, so the battery count can exceed the player's maximum. And if terraforming reaches 100 in the same frame that the loss timer runs out, both the win and lose screens appear together. The cap should hold per battery, and a win should take precedence over a simultaneous loss. The tests should cover both cases.

In PlayerScript the check currentBatteries < maxBatteries runs once, before the loop over the OverlapSphere results. Once it passes, every uncollected battery in range gets marked and counted, so a frame with several batteries in reach overshoots the cap. The fix is to move that comparison into the per-collectable condition alongside the isCollected check. Batteries past the cap then stay uncollected and remain in the scene. Simply clamping the count afterward would still mark the extra batteries collected and send them flying, so that is no good. In GameManager the win branch and the loss branch are independent ifs, so both end screens can activate in the same frame. Making the loss check an else-if lets the win take precedence, and it matches the comment that win is checked first.

For the tests, I'm rewriting the battery test with maxBatteries set to 2 and three batteries in range plus one out of range. After one step the count text should read "2". After the fly time, the Collectable found should be the third in-range battery, and neither it nor the far one should be flagged. For the win test, setting secondsToLose to 0 forces both conditions at once. It should then assert that success is active, lose is inactive, and the progress bar is hidden.